The installer server works out where the configuration file lives in two places: once when installing and again when uninstalling. Each place builds the path by combining the install directory with the config file name. If one copy changes and the other doesn't, uninstall could look for the file somewhere install never wrote it. Please give the config file's location a single source, the way the installed program and the desktop shortcut already have one. Install and uninstall behaviour should stay exactly as it is now.

Right now the install routine builds a local string `config` from `MyOverallGlobals.defaultInstallDir` and `configFile`. It writes the config lines there and logs "Wrote the configuration file" with that path. The uninstall routine rebuilds the same combination into its own local `config`. It then deletes the file or logs that it was kept, depending on `MyOverallGlobals.defaultRemovecfg`. The class already has private static computed properties for `installedProgram` (from `programFile`) and `shortcutPath` (from the desktop folder and `shortcutFile`). The config file is the only path that is worked out inline in two places.

I'll add a `configPath` property beside the others and use it in both routines, dropping the locals. I'm making it a getter rather than a cached field because it reads `defaultInstallDir` at call time, the same way the other paths do. That matters if the install directory global can change after the class loads, which I'd want to confirm. The cost is that each use re-runs Path.Combine, which is trivial. The messages, the `defaultRemovecfg` branch and the order of steps stay the same. Tests should check two things. Installing writes the config under the install directory and logs that exact path. Uninstalling with removecfg on deletes that same file, and with it off keeps the file and reports the same path.